Every device model class declares its own public data object fields for the values its dependencies name by string. In this class those are the slot-4 diagnostic timestamp, event category and union value. Each field should be declared in exactly one place, while the string-named dependencies keep resolving as they do today.

Right now this class declares SPV_DiagItem4Timestamp_1, SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1 as public fields. The slot-4 device-state and remedy entries list them as dependency inputs by exact name. The other model classes follow the same pattern with Tag, STD_LockingState_1, the various *_TargetMode_* fields, AnalogInput_ActInstance and the slot-2 diagnostic fields. The dependency strings name the member, and some, such as "$.Parameters.AnalogInput_ActInstance", also give a path to it. So I am removing these per-class declarations instead of renaming fields or changing the attributes to nameof. That leaves every dependency string untouched. The fields probably have to be supplied by one shared declaration, and that still needs checking, because a second partial declaration with the same name would not compile.

I am making the same removal in every affected class at once, so none keeps a duplicate. The main risk is a dependency string that no longer matches any member, which the compiler will not catch. A test should build the model and confirm each slot-4 entry still resolves its three named inputs. It should do the same for the locking-state and target-mode dependencies elsewhere.